Every method in this tag service that runs a database batch repeats the same locking around the shared data object, in three or four styles: braced blocks, unbraced one-liners, and K&R-style braces on the same line. It is noisy, inconsistent, and easy to get wrong when a new query method is added, since someone could forget the lock. I want one consistent way for the class to run a batch under the shared lock, with no change in behaviour. Lock granularity, result handling and event publishing order must stay exactly as they are.

Right now each query or mutation method in this class builds a Batch and then does its own lock on _data before calling _data.Execute(batch). I count eight such places: the single-tag count lookup, the two secured and unsecured tag searches, the merge path that inserts new tags and builds events, the removal path, the multi-tag count lookup, the color lookup that builds a dictionary, and the color update wrapped in an IfStatement. They differ only in brace style, so the duplication is purely mechanical, but every new method has to remember the locking convention by itself.

The straightforward fix is a private Execute(Batch batch) method on the class that takes lock (_data) and calls _data.Execute(batch). Each call site then becomes a single Execute(batch). I am keeping it private and instance-level because _data is an instance field set in the constructor alongside _permissionStore, and nothing outside the class should get a new way to run arbitrary batches. I considered pushing the lock down into whatever type _data is, but I would have to check whether other callers already lock on _data themselves, and that would change the design more than I want. Keeping the lock object exactly the same (_data) means any other code that also locks on _data still serialises against these calls.

The ordering guarantees have to hold. In the merge path the comment says the output parameters and events.Result are only filled by Execute, and in both the merge and removal paths PublishEvents runs afterwards, outside the lock. With the helper the lock is released when Execute returns, just as it is now when the lock block ends, so publishing still happens after execution and still outside the lock. Likewise the reads of combined.Result, securedTagsSearch.Result, tagsSearch.Result and selectStatement.Result all stay after the call, where they already are.

Edge cases: exceptions from _data.Execute still propagate the same way. The lock statement releases the monitor on an exception whether it sits inline or in the helper. The early-return logic in the single-tag count, which returns an InvalidTagResult when there are no rows, is untouched. Because the lock is reentrant, a caller that already holds _data would not deadlock. Nothing here nests anyway, as far as I can tell.

Nothing else in the class needs to change apart from the call sites. The new method name Execute does not collide with anything visible in the class. I should still confirm there is no other member or base member called Execute(Batch) that this could hide or overload ambiguously. I should also grep the rest of the file for any remaining lock (_data) around Execute that I have missed, so the convention really is uniform.

For tests, behaviour should be identical, so the existing tests for tag counts, searches, merge, remove and color get/set are the main guard. If I add anything, it should be a concurrency test that calls two of these methods in parallel against a data layer that is not thread-safe and asserts no interleaving. I would also add a test on the merge path asserting that events are published only after the batch results are populated.